The MainLogic partial classes refer to enum members under inconsistent names. This file uses UserType.Visitor and ChatChannel.GroupDance, while sibling parts of the same class use other spellings such as cc_DanceGroup. The code should agree with the current names of the user-type and chat-channel enums, so that the visitor checks and the dance-group chat hint keep working and the class builds cleanly again.

In this file, three places touch the renamed enums. One is the guest sign-in request, which is sent when the user is a visitor or VisitorRewardData.NeedShowReward is set. Another is the tourist reward info request, which is sent only for visitors. The third is the hint added to the dance-group chat channel when the player enters a group. The first two compare ThirdData.CurUserType against UserType.Visitor. The third passes ChatChannel.GroupDance. The enums now use VisitorUser and DanceGroup, so these names no longer line up. Other parts of MainLogic are moving to the same names: DanceGroup and System in place of the cc_ prefixed forms, VisitorUser in the recharge check, and NPCGuide for the NPC physics type. I keep each fix to a pure rename so the conditions and messages stay exactly as they are. I won't add aliases in the enums, because two names for one value would leave this drift to come back.

Any remaining users of the old names in files I haven't touched still need a search. The build will reject them, but only if those old members are really gone from the enums. The comment after the group-enter hint says a direct cast throws when the main player isn't a NewPlayer. That behaviour is out of scope for this change, so I leave it alone. A test should check that visitors still send GameMsg_C2S_GuestSignInfo and GameMsg_C2S_TouristRewardInfo. It should also check that the enter-group hint lands in the DanceGroup channel.